Several view controllers call ToString() on an input field's text before using it, even though that text is already a string. The calls are redundant noise that hides what the code does. They should be dropped so the text is used directly, with behaviour left as it is.

In CodesViewController, the code-generation path builds the label "Login Code for: " by concatenating tag.text.ToString(). The save path also checks tag.text.ToString().Length, then assigns tag.text.ToString() to codeTag, falling back to "default" when the text is empty. Since tag.text is already a string, ToString() just returns the same instance. Removing it changes no result. The "Login Code for: " label and the empty-tag rule stay as they are, and the comparison against zero length is untouched. The only edge case is a null text, where tag.text.ToString() would throw. Removing the call moves that throw only in the label: the Length check would throw just as well, but string.Concat copes with null. The code behaves the same either way, except that a null text no longer throws when the label is built.

The same pattern appears in UserViewController's code label and tagInfo logic, and in AdminPointsViewController's float.Parse calls and base points assignments, so I clean those up alongside. A test should check that the label text, an empty tag becoming "default", and the parsed ticket values all stay the same.